The hierarchical grid tests do not cover a line added in a child band whose current page is already full. On HierarchicalGrid.aspx, the line is entered in order 1's band. It is saved by the callback that expands a different order, and the server then holds it on page 2 of that band. Nothing checks that page 1 stays as it was, that paging to page 2 shows the line as an ordinary saved row, or that an edit made to it there is kept in the session. A test for this whole path is wanted so that a regression in any step is caught.

The existing browser tests in this class drive HierarchicalGrid.aspx through a helper that opens pages, clicks, types and evaluates script. None of them follow an added band line once a callback from another part of the grid has saved it. In this case the client shows the line in the island with igg_AddedRow. The server, though, puts it on page 2 of order 1's products because page 1 is full. That leaves several places where the client view and the server view could disagree. Page 1 could keep showing the stale added row. Page 2 could show the line still marked as added. An edit to it could be lost, or it could be sent as a second insert.

I am writing one end-to-end test that walks the full path. It fills the add-new row of island #Grid_ctl00_1_0 by clicking cells 1 to 4 and typing 19, 1, Product Z and 9, then presses Enter. It asserts that Product Z appears in an igg_AddedRow. Next it expands order 2 through its expColBtn image, waits for Product A in #Grid_ctl00_2_0, and checks that the tagged rows of the island read only 11 and 12. It then pages the band to 2, waits for 13, and checks that the rows are 13 and 19 with an empty class once igg_Alt is stripped, so neither is marked as added. I edit Product Z to Zed with the Edit helper already used in this class, then expand order 3 so that its callback carries the edit.

The last step reopens the page, goes to page 2 again and checks 13:Product C and 19:Zed. Because the page keeps its data in the session, this proves that the edit was saved and was not just painted on the client. I read the rows through a shared query on data-ig containing ":tag:". That picks out the data rows without the marker rows, so the assertions do not depend on layout rows.

The test calls AssertNoErrors after the edit callback and again at the end, so script errors in either browser session fail it. The test runs against the shared page and leaves a row and an edit in the session, so it probably needs to stay in line with how the other tests in this class reset or isolate that state.